Commands declare their required access right with a scattered mix of AccessKind values such as BROWSE, Browser, VISIBLE, ComplexRead, Diagram, Modify, Update and NewRevision. We want every command to use one small, consistent vocabulary, so that permission checks are predictable and easier to configure. The block history command is one that needs moving.

BlockCommandsShowHistoryCommand is a GenericProceedToNextViewCmd that opens BlockHistoryDialogModel for Block and BlockRevision entities. Its CommandRequiredAccessRight attribute names AccessKind.BROWSE. Sibling commands use Browser, VISIBLE, ComplexRead and others for what look like the same levels of access. The AccessKind set is being reduced to a few values: List, Read, Write, Create, and probably others. Every command has to map its old kind onto one of these.

Showing history only navigates to a dialog and does not modify the block, so I map BROWSE to List. That matches how the other BROWSE commands in this component are being mapped, such as BlockCommandsGotoDiagramsCommand and the create-link-file commands. The other attributes on the command stay as they are: CommandPosition(2000), the two entity-type registrations and IsSessionContextIndependent. A test should check that a user holding only List rights still sees and can run the history command on a block or block revision. Any configuration or role data that refers to the old kind names probably still needs a look.